When copying a mail profile, if creating the target's store throws (for example, the target is unreachable or misconfigured), the already opened source store is never disposed and the window's finally cleanup does not run. A failed target store should leave nothing open, and the window should return to its normal state.

Right now sourceStore and targetStore are both created before the try block. If target.CreateStore() throws, the exception escapes before the try is entered. The finally never runs: sourceStore leaks, _running stays true, CloseButton keeps its running label, and NewTargetButton and TargetBox stay disabled. I want the target creation inside the try. The variable still has to be declared outside so finally can see it. Since both stores come from MailProfile.CreateStore and share a type, I can seed targetStore with sourceStore instead of null. That avoids a nullable and null checks.

Because of that seed, finally must not dispose the same object twice. I guard the target dispose with ReferenceEquals against sourceStore. A test should make target creation throw and check three things. The source store is disposed exactly once. The target is not touched. The buttons and TargetBox are enabled again and the Close label is restored. The normal path should still dispose both stores.